The private counter in the scene controller that tracks how many victims the current wave spawns is called `tempNumberOfVictims`. The name suggests a throwaway copy, but it is the persistent size of the wave and grows each time a wave is cleared. It should carry a name that says what it holds, so the wave logic reads clearly. Gameplay must not change.

Today the controller copies the public `numberOfVictims` into `tempNumberOfVictims` at startup and then calls `SpawnVictims`, which loops up to `tempNumberOfVictims`. When a wave is won, the code adds 30 to the timer, adds 5 to `tempNumberOfVictims`, writes that back into `numberOfVictims`, prints it and spawns again. So the field is not temporary at all. It is the running wave size, the value that steadily grows from 10 to 15 and then 20 as the nearby comment describes. The "temp" prefix hides that, and it is easy to confuse with `numberOfVictims`, which other code may count down as victims die. That is probably why the separate field exists.

I'll rename it to `waveSize` everywhere it appears: the declaration, the Start assignment, the increment and write-back on wave clear, and the loop bound in `SpawnVictims`. I'm not merging it into `numberOfVictims`, because the two may diverge within a wave, and I'm not changing any behaviour. The field is private, so no inspector values or other scripts should depend on the name, though a quick search is worthwhile. A check should confirm that the first wave still spawns `numberOfVictims` victims and each cleared wave spawns 5 more.